The call that asks the project service for tender project variable info builds its query string by dropping the raw values in. A user name, password, tender number or pack code containing '&', '=' or similar characters gets split into extra parameters or garbled, so the request goes wrong. Each value should reach the service intact as a single parameter, whatever characters it contains.

Right now the method formats eight values (userName, accessToken, password, tenderNo, packCodes, stageType, stageIds, tenderNoNumber) straight into "&userName={0}&accessToken={1}..." with string.Format. The comment above it already admits the flaw: values go in unescaped, so an '&' or '=' inside one splits it into extra parameters. Passwords and comma- or symbol-laden pack or stage lists are the likely victims. The fix is to percent-encode each value before it is formatted in. I'll add a small private static helper that wraps Uri.EscapeDataString. I'm not escaping the whole assembled string, because that would also encode the separator '&' and '=' characters. Uri.EscapeDataString throws on null, while string.Format currently turns a null argument into an empty string, so the helper maps null to "" to keep that behaviour.

I'll keep the format indices in the same order and rewrite the comment so it describes escaping instead of the old limitation. I'm escaping all eight values, accessToken included. Whether the transport copies the token out of the query into a header, and so would need it unencoded, still needs a look before I settle the comment's wording. A test should check that a password containing '&' and '=' arrives as one parameter, that null values still come out as empty, and that plain values pass through unchanged.